The enum-valued editable property wrappers in ManagedUI.Interop still refer to the manager view-model enums, such as SurfaceBlendThreeFilletsManagerViewModel.GeometryType, through the ZENVEVEL.ViewModels namespace. The view-model enum types now have to be reached through ZENVEVEL.Interop. Each wrapper's Value type and the parsing of string commands into that enum need to target the ZENVEVEL.Interop types so the wrappers stay consistent with the rest of the interop layer.

Today this wrapper overrides Value as an auto-property typed global::ZENVEVEL.ViewModels.SurfaceBlendThreeFilletsManagerViewModel.GeometryType. OnAssignValueCommand calls Enum.Parse using the type of GeometryType.Surface and casts the result to that same ViewModels-qualified enum. The same pattern appears in the sibling wrappers: SurfaceRevolved, WireframeCircleEdgePoint, SurfaceDraft, SurfaceFence, SurfaceFromSolids, DraftingNote, SurfaceFlatBoundary and SurfaceTrimToPlane. Some of these use fully qualified names and some rely on a using directive. The enums need to come from ZENVEVEL.Interop, so every qualified reference has to move there.

I keep global:: where it was and swap the namespace segment, and where a name relied on the using directive I qualify it with ZENVEVEL.Interop. The override's return type must match the base class exactly, so the base EditableValueViewModelBase declaration probably needs the same retargeting, and I still need to check it. Parsing behaviour does not change. It stays case-sensitive, a name that is not defined throws ArgumentException, and "Mesh" gives GeometryType.Mesh. A test should confirm that parsing "Mesh" gives the ZENVEVEL.Interop GeometryType.Mesh, and that an undefined name still throws.